The ID card reader for this device returns name, sex, birthday, address and photo, but not the holder's ethnic group, unlike what callers need. Readers should report the nation as a code. Port-to-mode mapping should also follow the shared logic other readers use.

Right now the read path fills a hashtable with Name, Birthday, Address, Photo and so on, but the nation text from GetPeopleNation() is never put into it. Callers get no Nation entry. The other reader implementations are getting the same entry, so this one has to match. I'll look up the trimmed nation string with "族" appended in Nations.InitNation() and store the matching NationId. That needs System.Linq. An unknown or empty nation will make First() throw. That probably lands in the existing error handling, but I still need to check that.

ModeByHardface has its own hand-written switch: COM1 to COM4 map to 1 to 4, and anything else maps to 1001. Keeping a private copy invites drift, so I'll delegate to Idport.ModeByHardface with ShengTypes.Eb509. A test should pin the Nation code for a known value such as "汉", and check that the COM ports still map as they did before.